When a query result is exported to an .xls file, datetime columns probably do not come through as real Excel dates, so users cannot sort, filter or reformat them the way they expect in Excel. Exported date columns should land as genuine Excel dates: a numeric cell with a date format that keeps the full date and time. Text and numeric columns, the header row and the handling of NULLs should stay as they are now. This matters because people open these exports in Excel and work with the dates there.

The existing test for DatasetToExcel builds a CLIENTES table with a varchar key, a nullable varchar name and a decimal balance. Besides the row count, it only compares the ToString of each cell against strings like "C001|Ferreteria Lopez|12.5". That check cannot tell a typed cell from a text cell, and it has no date column at all. I still need to look at how DatasetToExcel chooses a cell type for DateTime values. My guess is that they fall back to a string value, which Excel treats as text rather than as a date.

I want DateTime values written as a numeric serial with a date data format attached, since that is how Excel itself stores dates. The alternative of writing a formatted string is what I am moving away from, because it is culture-dependent and Excel cannot sort or filter it as a date. The cell style with the date format should be built once per workbook and reused for every date cell, not created per cell, because HSSF workbooks limit how many styles they can hold. NULL dates should behave like the other NULLs: C002 has a NULL ALTA, and that must not throw or produce a bogus value. The format needs a time part, because the value I test with has 17:45 in it and dropping it would lose data.

For the test, I add a nullable ALTA datetime column. I set it for C001 with a parameterized UPDATE built from dm.GetCommand, so no culture-sensitive date literal appears in the SQL. Because the rendered text of a date cell depends on its format and locale, I limit the existing rowText comparison to the first three cells. That keeps the current string assertions valid.

The test then checks several things on row 1. The cell types must be String, String, Numeric, Numeric, which also holds the decimal balance to a numeric cell. DateUtil.IsCellDateFormatted must be true for the fourth cell. DateCellValue must equal 2025-02-28 17:45:00 exactly, compared as Date? since that is the property's type here. Together these tie down the storage, the date format and the round trip of the time of day, without depending on how any particular Excel build displays the value.